The color-cycling sequence in ColorDoor's Start method is stored in a variable named mScale. That name suggests a scale animation, but the sequence only tweens the material's color. Readers are misled about what the door animates. The name should describe the color cycle, with behavior left exactly as it is.

Start grabs the renderer's material and builds a DOTween Sequence. It appends three DOColor tweens of .3f each, to red, green and yellow, each scaled by 0.5f. It then loops the sequence forever with LoopType.Restart and a linear ease. The local holding all this is called mScale, probably copied from a scaling effect. Nothing in the sequence touches scale, so the name misleads anyone reading or extending the door.

I'm renaming the local to colors and touching nothing else. The same tweens, durations, colors, loop count and ease stay in place. Because the variable is local to Start, no other file refers to it and nothing else needs to change. There is no behavior to test. A quick check that the door still cycles red, green and yellow in a loop in play mode is enough.